The lesson matrix window has two separate tests that each open a temporary settings file, register the windows, create and show the main frame, open the LessonMatrix window and clean up. One only checks that the document's lessons appear per class and teacher. The other types a lesson into an empty cell, deletes it and searches. The setup is duplicated, and the two halves of the same story never meet in one run. I want a single test that first checks the initial lessons and then checks the editing behaviour on the same window, so the suite stays lean.

Right now `LessonMatrixWindowShowsTheDocumentsLessonsPerClassAndTeacher` and `LessonMatrixWindowMakesTheLessonTypedIntoAnEmptyCellDeletesItAndSearchesTheElements` repeat the same scaffolding. Each creates a temp settings file, calls `Program.OpenSettings` and `Program.RegisterWindows`, builds the main frame, shows the LessonMatrix window, finds the single `UntMatrix`, and in `finally` flushes the windows and deletes the file. Only the middle part differs. The first test builds an `UntMatrixPrintInfo` from the ordered classes and teachers and checks row names and cell print rows. The second does edits through `matrixGrid` and `lessonGrid`, and only afterwards builds its own `UntMatrixPrintInfo` for its assertions.

The display checks are the natural "before" state of the editing test. So I'll fold them into the editing test rather than pull the setup into a helper or a fixture. A shared helper would still run the expensive window bring-up twice. Folding also gives one sequence that checks the empty 1a/Bob cell before and after typing into it. The merged test gets a name covering both parts. The standalone display test goes away.

The `UntMatrixPrintInfo` construction moves up to sit right after the grids are found, before any editing. The assertions from the old display test follow, with a short comment explaining the layout: classes down, teachers across, each cell showing the subject with its periods. Then the existing edit steps run unchanged and reuse the same `print` instance. This is the part I need to be careful about. Reusing one instance only works if `GetCellPrintRows`, `GetLessonCount` and `GetSumRowColInfo` read the matrix's current state on each call rather than snapshotting it at construction. I need to confirm this in `UntMatrixPrintInfo` before relying on it. If it turns out to cache, I'll rebuild the print info after the edit instead. The conversion also changes slightly: the old display test built arrays of `IElement` and called `ToList()`. The editing test's form, `ToList<IElement>()` straight from `GetOrderedElements`, is simpler and is the one I keep.

I'm dropping the separate assertion that cell (2,2), 1a/Alice, reads "MA (4)". Row 2 is 1a and the later sum row expects 8 for that first teacher. With (3,2) at "MA (4)", that already implies the 1a lesson's 4 periods, so coverage of that cell is kept indirectly. The check on (3,2) "MA (4)", (3,3) "DE (3)" and the row names 1a/1b stays.

The important before/after pin is cell (2,3), row 2 and column 3. `GetLessonCount(2, 3)` must be 0 before editing. Then, after typing 2 weekly periods, `GetCellPrintRows(2, 3)` must read "??? (2.00)", and the sums must reflect it, with the per-teacher row at 8 and 5 where Bob has 3 + 2. This ordering matters. The initial assertions must run before `matrixGrid.Row`/`Col` are set and before `lessonGrid.StartEditing`, or they would see the edited document.

Nothing outside this file should need to change. The remaining delete and search steps and the `finally` cleanup stay as they are. The net effect is one fewer full window bring-up per run, and a test that shows the display and editing paths agree on the same live matrix.